Three viewer features handle the edges of their work wrongly. "Print OTags in View Window" skips the last cluster of the timeline's view window, and the caching of viewables for the window leaves that last cluster out as well. The orbit snapshot sequence saves the starting angle twice, because the first step does not turn the camera, and while it runs the viewer may be showing a view other than the user camera that is actually orbiting. The printout and the cache should cover every cluster the window holds, and each snapshot should show a new angle on screen.

The view window is given by timeline.GetIndex0ViewWindowStart and GetIndex0ViewWindowEnd, and both are mapped to cluster indices with GetClusterIndex. The comments assume the mapped end index is exclusive, but the window does hold its end cluster. So the OTag printout, looping while i < winend, drops the final cluster, and CacheViewables, which takes an exclusive end, gets one too few. I could make GetClusterIndex return an exclusive end, but it maps an arbitrary snapshot index and is probably used elsewhere. So I keep its meaning and fix the callers: the print loop becomes i <= winend, CacheViewables gets end + 1, and the comments say the range is inclusive. The timeline's Global mode, which now ends at indmax - 1 so the last cluster starts at the right edge, fits an inclusive end, but I still need to check how the window end clamps near the last cluster so winend stays a valid index into curclusters.

In the snapshot thread, each pass saves a snapshot, resets ViewUser to origc, and orbits by rotstepsize*i. On the first pass i is 0, so the second snapshot matches the first and the final angle is never reached. Orbiting by rotstepsize*(i+1) makes each pass set up the next angle. Before the thread starts, I also set ViewSelection to ViewSelections.User, as a manual camera move would. Without that, SaveSnapshot might capture a different view than the camera being orbited.

A test should click "Print OTags in View Window" on the example history and check that the printed lines match clusters first through last inclusive, with last greater than first, so an off-by-one can't slip through. Testing the snapshot angles would need image comparison, which is probably too heavy here.